The headless host always starts in the splash scene, and the developer and test scenes cannot be reached from it at all. I want to launch the host directly into a chosen scene from the command line, with the usual developer and test scenes available by name. That way individual scenes can be run and checked without clicking through from the splash screen.

Right now `Main` parses `--frames`, `--settle` and `--resources`, and treats every other argument as a tap. It then calls `RegisterScenes` and starts at `FirstScene`, which is a compile-time const fixed to "SplashScene". The developer scenes section of `RegisterScenes` is empty, so even if the start scene were configurable, scenes such as WindowStartScene, TestStoryMode, GameManagerTest or the fightspirit tests have no registered names to resolve. I make `FirstScene` a mutable static with the same default, add a `--scene <name>` option in the same style as the others, and register the developer scenes under their class names. That is simpler than adding a second selection path, since whatever code later reads `FirstScene` picks up the override with no other change.

A few edge cases apply. Like the other options, `--scene` as the last argument will throw on `args[++i]`. An unknown name fails wherever `Runner` looks up scenes, and that behaviour still needs a look. A test should confirm that `--scene` starts the named scene, that omitting it still starts SplashScene, and that tap arguments after it are still collected.